The decoder's TotalTime drops the fractional part of the container's duration, so a 9.8-second file reports 9 seconds. BytesLength is built on that same truncated value. Both should reflect the real duration, so progress, seeking and buffer sizing match the audio. The MP3 duration tests currently only pass because of the truncation and need updating.

Right now TotalTime takes Duration, which is in AV_TIME_BASE units, and divides it by AV_TIME_BASE with integer division before turning it into seconds. BytesLength multiplies that same whole-second value by OutputAverageBytesPerSecond. I'll compute TotalTime from ticks, Duration times TicksPerSecond over AV_TIME_BASE, so there is no rounding to whole seconds. For BytesLength I'll multiply by OutputSampleRate first, then divide by AV_TIME_BASE, then multiply by OutputBlockAlign. That gives a whole number of output blocks and never a partial sample frame.

Once the length is exact it can be longer than the audio that actually decodes, because MP3 containers count the encoder's delay and padding. So the stream has to set its position to Length when ReadNextFrame returns false, or it will never report reaching the end. The MP3 tests that compared TotalTime to exactly 3 s or 2 s should check a range instead: from the nominal length up to 0.1 s more.